The menu navigation code spells its local button variable "candiate" in both the forward and backward highlight routines. The misspelling makes the code harder to read and search. It should be spelled correctly, and menu behaviour must stay exactly the same.

HighlightNext and HighlightPrev each declare a local Button called "candiate". In HighlightNext it takes active.navigation.selectOnRight, or selectOnDown when right is null. In HighlightPrev it takes selectOnLeft, or selectOnUp when left is null. The button is then selected and assigned to active, and the loop repeats while active is not interactable. The only problem is the typo, which appears in every use of the variable. It is a local, so renaming it to "candidate" touches nothing outside these two methods. I leave the odd indentation of the if/else alone so the change stays purely a rename.

The loop, the casts and the fallback order must come through untouched, so this is a careful textual rename of each occurrence. The compiler will catch a missed one, because a leftover "candiate" becomes an undeclared name. Existing behaviour, such as how the loop handles a missing neighbour or a non-interactable chain, is deliberately out of scope. For a check, stepping forward and backward through a menu with a disabled button should still skip it as before.